The game's tests check whether UI buttons, car locks, panels, particles and the bike model are visible by looking only at each object's own active flag. An object can have that flag on yet still be hidden because a parent is inactive, so a test can pass while the player sees nothing. The assertions should check what is actually visible in the scene.

Across the test suite, the assertions on `facebookbtn`, `okbtn`, `CarLocks`, `leftpanel`, `rightpanel`, `ParticleCar` and the crashed bike model use `activeSelf`. That only reports the object's local flag. If a parent canvas or container is turned off, `activeSelf` can still be true, so a positive assertion like `Assert.True(g.okbtn.activeSelf)` can pass for a button the player can't see. Negative assertions have the opposite blind spot: they care only about the object's own flag and ignore why it is hidden. The tests are about what the player sees after launch, menu clicks, a run start or a crash, so `activeInHierarchy` is the property that matches what they mean.

I'm changing every such assertion in the menu, launch, run and crash test files to `activeInHierarchy`, with the expected values unchanged. An edge case is the menu test that checks `CarLocks[0]` right after the choose-car canvas opens. That canvas must really be active for a visible lock to pass, which makes that check stronger. Some assertions may start failing if the game code only toggles the child and never the parent. That would point to a real visibility bug, and I shouldn't paper over it. Other test files probably use `activeSelf` too and still need a look.